The FensterLayoutTests fixture leaks and depends on the cached "alternating list colours" setting in cylatroOptions. The program reads that option once and keeps it in a static. The fixture only clears it after each test, so a value cached earlier can make a test see stale data, and the fixture wipes whatever other tests had stored. Each test should start by reading the option fresh, and the fixture should leave it as it found it.

Today SetUp swaps DB.Verbindung for a FakeConnection that answers the tOptions query with "1", meaning lists are shaded alternately. It never touches the private static field bAlternierendeFarbenListviews on cylatroOptions. Because the program reads that option once and caches it, a value left there by earlier code wins over the fake connection. The first test in this fixture may then not see "1" at all. TearDown does reflectively set the field to null, but that throws away whatever another fixture or the running context had cached. The cleanup is wrong in both directions: nothing is reset on the way in, and everything is reset on the way out.

I'll hold the FieldInfo in one static readonly field so the reflection lookup lives in one place. In SetUp I save the current value, then set the field to null so the next read goes through the fake connection. In TearDown I write the saved value back instead of null. The saved value is an object because the field's type is probably nullable, and a null must round-trip too. The test to pin down is that a layout test sees alternate shading even when the cache already held a different value beforehand.